This file's using directives need to list Sage.CA.ZALVADOR.Migration.Wizard.Converters and Sage.CA.ZALVADOR.Migration.Wizard.Model. They should match the set of namespaces the project expects each file to import. The project must still compile once these namespaces are in the using list, even though they hold no types yet.

Today the file imports the XMLImport entities and serialization namespaces, the S50 entities namespaces, and the UK Common and Common.Resources namespaces, plus the usual System ones. I am adding usings for the Wizard Converters and Wizard Model namespaces under Sage.CA.ZALVADOR. A using that names a namespace that doesn't exist anywhere is a compile error. These two probably have no types in the build yet, so they need empty namespace declarations elsewhere. I'd rather do that than drop the usings, because other files are getting the same treatment. Companion files declare similar empty namespaces with a short comment, so I'll follow that pattern.

The new usings could add ambiguity if those namespaces ever gain a type whose name matches one already in scope, such as an Entities type. That is worth a look later. For now there is nothing to clash with. The check is that the project builds cleanly and nothing changes at runtime.